The updater launch helper takes a parameter named `mGartelixUpdater`. Its "m" prefix reads like a member-field convention, which misleads anyone reading or calling the method. The parameter should follow normal parameter naming so the signature is clear and matches the codebase's style. Behaviour must not change.

`CheckAndLaunchUpdater(string productName, string mGartelixUpdater)` uses the second argument only as the last path segment. It goes into the `string.Format` that builds `copyPath` from the base path, company, product and updater name, and `copyPath` is then passed to `File.Exists`. The "m" prefix is the usual marker for a private field, so a reader may think the method reads instance state when it is only a static method's input. That is the entire problem. Nothing about the logic is wrong.

I'm renaming it to `gartelixUpdater`, which drops the prefix, keeps the camelCase parameter style and matches `productName`. The only use is in that format call, so one line besides the signature needs updating. C# callers that pass arguments by position are unaffected. Any caller using a named argument (`mGartelixUpdater:`) would break at compile time, so I still need to search the project for those. No test needs to assert anything new, because the path built and the return values stay the same.